ProfileLineWriter still relies on a scatter of small wrapper helpers for routine dataset and geoprocessing work. It checks dataset existence, deletes the old output, checks tool results, opens the feature class, reads the shape field name, finds a field index and inserts rows, each through its own thin indirection. These wrappers duplicate what the shared geoprocessing and dataset helpers and the feature class API already provide. That makes the writer harder to follow and keeps it tied to helpers we want to retire. The writer should behave exactly as it does now, but rely only on the shared helpers and the feature class itself.

Today Process checks for an existing output with DatasetUtilities.Exists. If the output is there, it deletes it through ToolRequestBuilder.DeleteAsync and validates the result with FieldResultHandler.EnsureSucceeded. After creating the output it opens the feature class synchronously via DatasetUtilities.GetDataset. The row-writing loop gets the shape field name from TableNameResolver and inserts through RowStore.Insert. AddZField checks the AddFields result with FieldResultHandler and finds the new field's index through FieldIndexFinder. Every one of these is a thin shim over something that already exists in GeoprocessingHelpers, DatasetUtilities or on the FeatureClass.

The plan is to route everything through the shared helpers and the feature class. Existence becomes DatasetUtilities.DatasetExists. Deletion becomes GeoprocessingHelpers.DeleteAsync, which takes one fewer trailing argument than the builder call. That needs checking to confirm the dropped null was really unused. Result checks become GeoprocessingHelpers.CheckResult, keeping the same tool names, including ToolNames.DeleteDomainTool on the delete path. That label looks odd for a dataset delete, but retagging it is outside this change. The shape field name and the z field index come from _featureClass.GetDefinition(), and rows go in via _featureClass.CreateRow(rowBuffer). Opening the dataset becomes the awaited DatasetUtilities.OpenDatasetAsync<FeatureClass>. Process is already async, so awaiting there costs nothing. It also sits naturally after the awaited creation step. I'm replacing call sites rather than keeping the wrappers and changing their internals, because the wrappers are the thing we want gone.

Edge cases: CreateRow returns a Row that is Disposable. The old Insert probably disposed it or never surfaced it. I should check whether discarding the returned Row leaks a handle in a loop over every level and raster row, and wrap it in using if so. FindField returns -1 for a missing field, and the existing guard on _zFieldIndex before assigning the level has to keep handling that the same way. GetDefinition is called once per use. That's fine in AddZField and before the loop, but I shouldn't move it inside the loop. A new using for the dialogs namespace also goes in at the top, probably for a type this file needs from there. I'll confirm it's actually referenced so the build doesn't warn.

A test should cover the rerun path. With a pre-existing output, running the writer replaces it cleanly. The resulting feature class should have the z field populated per level, and the same feature count and geometry as before. A failing delete or AddFields should still raise through CheckResult.